Every coroutine that suspends while waiting for a response has to store its call arguments back into the sequence context before it returns. Today each of these spots must first cast the context's sequence-parameter storage to an object array before indexing into it. The cast is repeated dozens of times across the parameter, communication and function managers. It is noisy, and it hides from the compiler what the storage really is. We want the context to expose that storage with its real type, so suspension code can index into it directly and any type mismatch is caught at compile time.

Each suspending method follows the same pattern. It calls context.Yield() and then context.WaitForResponse(n). If that returns true, it pushes its locals onto the context with PushObject, in the reverse of the order the resume path pops them. Then it writes its own arguments back into slots of context.SequenceParameters and returns. Depending on the method, those arguments are callIdentifier and call, id and unlock, callRuntimeInformation, managerConnector, message, or, for upload/download, a third slot holding isDownload. Every one of these writes currently goes through a cast of SequenceParameters to object[].

The cast exists because the property on the sequence context is probably declared more loosely than what it actually holds, most likely as plain object. Each caller therefore has to assert that it is an array at runtime. This has two costs. It repeats the same cast at every suspension point in every manager. And if whatever creates the context ever stored something other than an object array, the failure would only surface as an InvalidCastException at the moment a coroutine tries to suspend, which is a hard path to exercise.

I want to fix this at the source by declaring the property with the type it really has. That lets every call site index into it directly. The call sites suggest two alternatives. One is a small helper on the context that takes an index and a value. The other is to leave the casts alone. A helper would still hide the storage type and would add a second way of doing the same thing. Leaving the casts keeps the noise and the runtime check. Typing the property removes both, and the call sites keep exactly their current shape minus the cast.

Behaviour should not change. Casting an array reference to object[] yields the same instance, so the writes land in the same storage as before, and the resume path reads back the same values. I still need to check everything that assigns SequenceParameters when a sequence starts. Those places must now produce an array of the declared type, and the array must be long enough for the highest slot any caller uses. In the upload/download paths that slot is index 2, so a two-element array created somewhere would now fail there just as it would have before. Any reader that casts the property on resume to recover its arguments can also drop its cast, though a redundant cast would probably still compile.

The same mechanical edit belongs in the other managers that use this pattern: the communication manager, the function managers, and the diagnostic coroutine code. Leaving some sites with the old cast would be inconsistent, even if it still compiled. I will sweep the whole solution for the cast expression rather than relying on memory. That includes files with mixed indentation or auto-generated regions, since those regions use the same assignments.

A test should drive one coroutine through a suspend and resume and assert that the stored callIdentifier and call come back unchanged. A second test should cover an upload/download sequence and check that isDownload survives in slot 2, because that is the one place relying on a three-slot array. It is also worth checking that constructing a context for a sequence yields non-null storage of the expected length. That way a missing initialisation fails in a unit test instead of at the first suspension in the field.